A sales document file in MelreVex.Wireless.Documents.Sales carries many using directives for namespaces it probably no longer references: financing, layaway, logger, service inventory, providers and an order attribute alias. Those extra imports add noise and create avoidable name clashes. The file should import only what it uses and still build.

The file's header imports a long list of namespaces. These include an alias for OrderAttribureConst, MelreVex.Wireless.Business2.Financing and Layaway, ValnoLia.Common.Logger3, the FinancingProgram client namespace, DaldeNo.Api.ServiceInventory, WirelessClient.Business and WirelessClient.Business.Providers. Before dropping any of them I still need to search the file body to confirm nothing resolves through them. Unused imports bring more names into scope, and this is probably why a short name like UserAccessControl becomes ambiguous. A sibling file is already being changed to spell out wscommon.UserAccessControl.ItemSignature in full.

I am keeping the directives that are still needed, such as ValnoLia.Common, the Sales and Dictionaries business namespaces, System.Threading and WirelessClient.Manage.Businesses. I am not adding more qualified names everywhere. Any extension method or type that lived only in a removed namespace would break the build, so the real test is that the project compiles cleanly. I should also check that no previously ambiguous name now silently resolves to a different type.